The BTLFAF form decides whether the execution-only field comes into scope by comparing nature of advice against a bare "3". The FAF form has the same rule. Both should refer to one shared, named execution-only value, so the meaning is readable and the two forms cannot drift apart.

Today the BTLFAF validation path reads the value attribute of cboNatureOfAdvice from the property XML. If it equals the literal "3", it marks cboExecutionOnly as in scope through ObsoleteSetInScopeAttribute. Otherwise it leaves that field alone and never takes it out of scope. The only problem is the magic string: nothing says that "3" means execution-only, and the FAF form repeats the same literal in its own check on MortgageDetails.Advice.NatureOfAdvice. I will compare against DorraBex.Forms.Controls.Summary.NatureOfAdvice.ExecutionOnly in both places instead of defining a constant local to each form, so there is a single definition.

Behaviour must not change. The shared value needs to be the string "3", so that the equality comparison with the attribute's Value behaves exactly as before. I still need to confirm that it is defined that way. The missing-node case is out of scope here: if the attribute is absent, SelectSingleNode returns null and the code throws, just as it does now. A test should check that cboExecutionOnly becomes in scope only when nature of advice is "3", and that for other values its stored scope is left as it was.